Entity navigation getters need a loader helper that runs only when it makes sense. One case is when the foreign key is set and differs from the key of the navigation already cached. The other is when the caller gives its own condition. Without it, every getter repeats this check or reloads every time.

The extensions class already has a Load helper that calls the loader and hands back the navigation field. It probably runs every time it is called, so the decision to load is left to each getter. In entities like the payroll one, the getter has to compare its foreign key, such as areacostoID or ccostoID, against whatever is cached. Spreading that check across property getters invites mistakes.

I'll add two overloads on System.Action<object, string>. The first takes the cached key and the foreign key, and it loads only when the foreign key is non-null and does not Equals the cached key. A null cached key therefore triggers a load when the foreign key is set, and a null foreign key never does. The second takes a plain bool and also guards against a null loader. The key-based overload delegates to the bool one, so the logic lives in one place. Both keep [CallerMemberName], so the navigation name still comes from the property.

Tests should pin down four cases: a null foreign key, an equal key, a different key, and a null loader.